The sidebar control's handlers for the presence notifier's connect and disconnect events are misspelled ("Conected", "Disconected"). The typos make the code harder to search and read, and they look sloppy next to the correctly spelled event names. Please fix the spelling of these handler names. Behavior must not change: the control should still subscribe the same way and update the status in the same way.

In the constructor, the control subscribes PN_OnServerConected and PN_OnServerDisconected to OnConnect and OnDisconnect on Controllers.PresenceNotifierUtility.Instance. Each handler checks InvokeRequired. If it is off the UI thread, it re-posts itself through BeginInvoke and returns. Otherwise it calls SetPnStatus with true or false. The only problem is the spelling. A search for "Connected" or "Disconnected" misses these handlers, and they don't match the event names they handle. I rename them to PN_OnServerConnected and PN_OnServerDisconnected. The names have to change in three places: the declaration, the two += subscriptions, and the self-referencing lambda inside each BeginInvoke. If I miss that last one, the build fails, since the lambda would name a method that no longer exists.

The methods are private, so nothing outside the class should bind to them. It's still worth a quick project-wide search in case a designer file or reflection refers to the old names. The TextUtility handlers (Instance_OnListenerStarted, Instance_OnListenerStopped) are already spelled correctly, and I leave them alone. There is no logic change to test. A successful build, plus a manual check that the presence status still updates on connect and disconnect, covers it.